Players at level 30 can reach the compose and decompose buttons on the strengthen screen, but the fragment flow behind them is missing or not pinned down end to end. Composing should show each card's fragments as own, own minimum and total needed, coloured by whether the minimum is met. It should send nothing when a card lacks its own fragments, ask before spending general fragments, and update fragment and coin counts afterwards. Decomposing should insist on a selection, count down the daily allowance, and show the results with a detail view.

The test class already drives a scripted client against a fake server through `Session`. It can log in, click paths, read labels with `Session.Label`, find the top window and message box, and inspect the ops and forms the client sent. Both windows exist behind the strengthen buttons, and I want one scenario that walks from `MainInterface/btn_strengthen` through `FragCompose` and then `FragDecompose`. Setting the player to level 30 first makes sure the feature is reachable.

For compose, the chip label packs three numbers: what the player owns, the minimum of the card's own fragments, and the total needed. The middle number is wrapped in colour markup, green when the minimum is met and red when it is not, so Storm Hawk reads "45/[00ff00]40[-]/60" and Shield Captain reads "12/[ff0000]30[-]/40". I assert the exact markup because the colour is what tells the player whether composing is possible. Selecting Shield Captain should show its coin cost, 1000, in `m_objNeedCoin`. Pressing compose then must do nothing visible: no message box, and no `CompositeChip` in the ops. Failing silently on the client is deliberate here. A request the server will reject anyway is worse.

Storm Hawk is the interesting case. It has 45 own fragments, and its total is 60, so 15 must come from the general 4-star pool, which holds 20 (`m_objFrag2`). Spending those is a cost the player might not expect, so compose must raise an agree/cancel box saying "Use 15 general fragments to make up the rest?". Only after `btn_sure` should the `CompositeChip` form go out with `ChipId` 7. After the server replies, the window should refresh its own state rather than wait for a reopen: `m_objFrag2` drops to 5 and `m_objMyCoin` shows 3000. The server stub and the window's refresh handling probably need matching work, and I still need to check how the fake server answers `CompositeChip`.

For decompose, pressing the button with nothing chosen must pop the alpha box "Choose the cards to decompose first." instead of sending a request. `m_pobjReminNum` should read "Left today: 20". After picking the first card in `SelectBase` and confirming, the selected card's name appears in the dynamic card grid. Decomposing then opens `FragResult`, lowers the counter to 19, and lists values 5 and 2 in the first two result rows. The detail button opens `FragDetail`, whose first item value is " Storm Hawk". It carries a leading space, which probably comes from how the detail string is built; the test pins that as is.

The test should lock down the label formats and exact strings above. It should also confirm that nothing reaches the server when compose is refused. Finally, it should check the counters after each successful round trip, since stale fragment, coin or daily-limit numbers are the regressions most likely to slip through.